Some local variable names in CfontCtrl say the wrong thing about what they hold. GetFontCount keeps the label count in a variable called `version`, and the spawn loop calls the new instance `obj`. The names should match their contents so the code reads correctly, with no change in behaviour. This is part of a naming cleanup across several classes.

GetFontCount returns `_font.Length`, or 0 when `_font` is null. The local that carries that number is called `version`, which has nothing to do with a count. A reader could take it for a format or API version. In the creation loop, each object instantiated from `fontPrefab` is held in `obj`, parented to `_dummy[i]`, and its CfontObject is stored in `_font[i]`. The other classes in this cleanup use `go` for instantiated GameObjects, for example CflowManager.Initialize and CeffectManager.Initialize, so I'll follow that.

I'm only renaming locals: `version` becomes `count` and `obj` becomes `go`. Signatures, the null check, the bounds check in GetFontObject and the parenting call all stay as they are, so callers such as CguiAe are unaffected. No new test is needed. It's enough to confirm that GetFontCount still returns 0 before creation and the label count afterwards, and that the project still compiles.